When sending a mail in the background fails, for example because no mail server answers at the address in the settings, the failure is swallowed silently. Nobody learns why the mail did not go out. These failures should reach the internal exception report so the cause can be seen and fixed.

Two background blocks build a message and call client.Send. Each is wrapped in a bare catch that only calls Thread.Sleep, with 7 in the first and 11 in the second. Whatever goes wrong there vanishes: a wrong server address in the settings, or no mail server at all. The first block already calls Utils.SendInternalExceptionReport after a successful send, so the reporting path exists. Only the failure path ignores it. Other spots in the project are getting the same treatment, such as StartProcess catching Win32Exception and reporting it. I follow that pattern for consistency.

I catch Exception rather than a narrower type. The send can fail in many ways, and the point is to see the cause, not to filter it. I pass the exception through Utils.GetExceptionReport before calling SendInternalExceptionReport, and I keep each Thread.Sleep after the report. One thing still needs a look: whether SendInternalExceptionReport could itself end up sending mail and fail again from inside the catch. A test should make the send throw and check that exactly one report appears and the thread does not crash.